In the recurrence sale view model, some local variable names get in the way of reading the code. `installmentFlag` hides the fact that it means "this sale is a recurrence" (installment number zero). `RiskResponse` is PascalCase, which makes it look like a property or type. The names should say what the values are and follow the usual local naming, with no change in behaviour.

The view model computes a bool from `newTransactionMOD.InstallmentNumber == 0`. It passes that bool to `EcommerceData.Update` and uses it to decide whether `RecurrenceDialogs` is created. The nearby comment already says that zero is the recurrence case and any other value leaves `RecurrenceDialogs` null. The name `installmentFlag` describes where the value comes from, not what it means, so a reader has to map "installment flag true" to "recurrence" by hand. Naming it `isRecurrence` lets the name agree with the comment and the dialogs it guards. Later, the result of `_ecommerceREP.VerifyRisk` is stored in `RiskResponse`. In C#, PascalCase suggests a member, so I'm switching it to camelCase `riskResponse`.

Both are purely local renames within their own scopes. The comparison, the argument order to `Update`, the `Risky.Equals("true")` check and the early return after `ShowRiskyDialogAsync` all stay exactly as they are. The same cleanup is happening in sibling sale view models, replacing names like `queryObject1`, `response2` and `str`, so this keeps the style consistent. No other code can see these names, and there is no new behaviour to test. The existing recurrence tests should still pass: installment zero creates the dialogs, any other value does not, and a risky response stops before the transaction runs.